The import option models under SpinFire.UI.Graphics.Models.Options.Import are full of casts that do nothing. Examples are `(object) "FileNotFound"` passed to `TryFindResource`, `(OptionModel) this.x` passed to `options.Add`, `(IImportExportModel) this.ImportExportModel` passed to option constructors, and `(object) null` and `(string) null` used as arguments. These make the code hard to read and review. The SpinFire 10 import options and its sibling import option models should read like normal hand-written C#. No behaviour should change.

The code in this file validates the SpinFire 10 executable path and builds the option list. It casts the resource key to object before calling `TryFindResource`. It casts `SpinFire10ExecutablePath` to the `OptionModel` base type before adding it to the list. It casts `this.ImportExportModel` to `SpinFire.Graphics.Interfaces.IImportExportModel` when it constructs the `OpenFilePathOptionModel`. These casts are probably all upcasts or identity conversions, so the compiler already applies them implicitly. They add noise and hide what each call actually passes.

I will drop the casts and leave the logic alone. That covers the version check against `sf10MinimumVersion`, the file filter, and the `SortOptions` call. One risk is overload resolution. Removing a cast on a literal or on `null` can pick a different overload or make the call ambiguous. The `null` arguments to `BoolOptionModel` in the sibling files need a look to confirm the constructor has no competing overload. `TryFindResource` takes an object, so a string argument still binds there. The `ImportExportModel` property type needs checking too: if it is declared as something that only implements `IImportExportModel` through a conversion, the cast has to stay. The other import option models get the same treatment so the folder stays consistent. I am not adding a null check after `TryFindResource`. The existing comment already warns that a missing key makes `ToString` throw, and changing that is out of scope.

A build that compiles cleanly is the main check. Beyond that, tests should confirm a few things stay the same. A missing executable path should still produce the "FileNotFound" error. An old version should still produce "SpinFire10VersionOlderThanNeeded". `GetOptions` should still include the executable path option.